The local variable that holds the messages from WalidacjeListuRabenApi.Sprawdz is named "slownikb". The name is unclear and suggests a dictionary, when it is really a list of validation errors. It should get a descriptive name so the pre-submission validation step reads clearly. Behaviour must stay exactly the same.

Before any network call, the preparation method runs WalidacjeListuRabenApi.Sprawdz(list, _konto) and stores the result in a local called slownikb. If that result has any entries, the method sets result.Status to StatusPrzygotowaniaListu.BladLogikiBiznesowej, copies the entries into result.Bledy, and returns early. The code only calls Any() on the collection and passes it to AddRange. It is never used as a lookup, so "slownikb" (roughly "dictionary b") says nothing about its role and misleads anyone reading the method. I am renaming it to bledyWalidacji, which matches the surrounding Polish naming and the Bledy property it feeds.

This is a local rename only. The call, the Any() check, the status assignment, the AddRange and the early return all stay the same, and nothing outside the method can refer to the local. The comment above mentions BlednePrzygotowanieDanych while the code sets BladLogikiBiznesowej. That mismatch deserves a separate look, and I am not touching it here. Existing tests on the validation-failure path should pass unchanged, since no behaviour changes.